Holsters are named after where they sit on the body, but two holsters at the same spot (for example a second one on the left hip) collide on the same id and display name. Repeats should be numbered, like "LeftHip2" / "Left Hip 2". A position should also get no location name until the body anchors are calibrated, rather than an unreliable guess.

Holsters get location-based ids and display names such as LeftHip and "Left Hip". A slot added at the same vanilla world position as an existing holster would resolve to the same location, so I want HolsterRegistry.AssignLocationNames to give the second one a numbered suffix, "LeftHip2" and "Left Hip 2". The existing ids must stay untouched. I also want LocationNamer.Describe to return null when AnchorResolver holds no calibration. Naming against missing anchors would give a made-up place.

The test builds a plain GameObject target and copies LeftHip's VanillaWorldPosition onto it. It calls CaptureVanilla, adds the slot, and assigns names. It takes the slot back out right away so later tests see the usual five holsters. Then it asserts the id and display name as one tuple. Next it clears AnchorResolver and checks that Describe returns null. It recalibrates against BoneLib.Player.RigManager afterwards, so the shared state stays sound for other tests. The test needs UnityEngine for GameObject.